In the dashboard's banner-building code, the horizontal StackPanel that pairs the icon with its label is named `have`, which says nothing about what it holds. It should get a descriptive name so the layout is easier to read and maintain, with no change in behaviour.

Inside DashboardView, the code makes a TextBlock label that uses the TextPrimaryBrush resource. It places an icon and that label in a horizontal StackPanel called `have`. It then adds that panel and a Button to a grid, and the button sits in column 1 and navigates to `target` through MainWindow.Instance. The name `have` is unclear. It may be left over from some earlier wording, but it does not describe a panel that shows the banner's icon and text. I'm renaming it to `message`, since the panel is the message half of the row and the button is the action half.

This is a local rename only. It covers the declaration, the two Children.Add calls, and the grid.Children.Add call. Nothing outside this method refers to the variable. The order in which children are added stays the same, and so do the column assignment and the click handler, so the rendered layout is unchanged. I should still check that no other local in the method is already named `message`. No new test is needed beyond the existing build and the usual visual check of the dashboard.